Stat lines for projectiles and spawned units should keep their "[Projectile]" / "[Spawned]" prefix (or the Chinese equivalents) in the tooltip. Source tagging is moving into the weapon stats reader, and the formatting code has to follow that move so the prefixes keep showing up.

Right now the line formatter chooses the prefix by comparing entry.Source with values of a DamageSource enum. Projectile gets "[弹药] " or "[Projectile] ", Summon gets "[生成单位] " or "[Spawned] ", and anything else gets an empty prefix. Entry sources are now going to be set by WeaponStatsReader, which defines its own markers, SourceProjectile and SourceSpawnedUnit. So the formatter has to compare against those markers. If it keeps comparing against the enum, the check either fails to compile or quietly stops matching once the reader stops producing enum values.

The plan is to compare directly against the reader's markers. I don't want to map one type onto the other, because that would keep two sources of truth alive. The prefix strings and the zh/DeCjk handling don't change. I still need to check every place that assigns or reads entry.Source, the entry type's field declaration, and whether DamageSource has any other users before I drop it. A test should confirm that a projectile entry and a spawned-unit entry get the right prefix in both languages, and that a plain weapon entry gets none.